If I start editing a path from the wiring toolbar, pick a different path in the path list, and then close the editor, the path I was editing should still own all its segments. Nothing currently checks this, so a regression that silently empties a path could go unnoticed.

The wiring toolbar has a path dropdown, and choosing an entry goes through `OnSelectedPathChange`. The nested `PathToolbar` has `OnEditPath` and `OnCloseEditPath`. The risky order is: edit starts on one path, the selection moves to another, and then edit closes. If closing applies to whichever path is selected at that moment, or if changing the selection quietly rebuilds the edited path, the first path could end up with its segments cleared. I haven't confirmed that the code does this. Since nothing else is changing, what I need is a test that pins the behaviour down.

The test opens the floor and creates two paths, "Loop" with a segment at (-8, 0, -8) and "Tap" with one at (-8, 0, -4). It waits with `Host.Run` until "Tap" appears in the dropdown, because the list probably fills in asynchronously. Then it repeats the user's steps by setting the dropdown value and calling the same handlers the UI calls. Finally it asserts that `segment.IsOnPath(loop)` is true and closes the toolbar so later tests start clean.